The main window's navigation tree only offers warehouse and admin entries. Staff have no way from the main form to search sales contracts or sales contract lines, to search purchase contracts, or to open finance views. Those finance views are the payment and receipt records and the lists of sales and purchase contracts still awaiting settlement. Without them, sales, purchasing and finance users have to work around the application. Please add "销售", "采购" and "财务" groups to the tree. Each item should open its search dialog and fill the main list in the same way the existing warehouse queries do.

Today the tree is rebuilt with "库房" as its first group, followed by "行政". A click is routed by a switch on the node text, and each case opens a dialog such as FrmSearchKfOrderMx. The form also has GetSelectedRows(name). It asks the main control for its ListView and, when the control's Name matches, gathers the checked items if checkboxes are showing and the selected items otherwise. It returns each item's Tag as a DataRow.

I'm adding three new groups ahead of and around the warehouse group. "销售" gets "查询销售合同" and "查询销售明细", "采购" gets "查询采购合同", and "财务" goes after "库房" with "查询收付记录", "待结算销售合同" and "待结算采购合同". Each text gets a switch case that opens its search form modally with this as the owner, matching the existing pattern. The node text is the routing key, so the strings in the tree and in the switch must be identical. The search forms and the list controls, such as SalePactMx and BuyPact, live in other files.

The list base class now exposes a static CheckedOrSelected(ListView) that holds the same checked-versus-selected logic. Rather than keep two copies, GetSelectedRows here delegates to it and returns an empty list when the main control is missing or has another name. That makes the System.Collections import unnecessary in this file. Callers still get an empty list rather than null, and the checkbox rule is unchanged.

Tests should drive each menu entry. Each one should fill in the dialog's filters, then assert which contract numbers reach the main list. They should also check columns such as the status text. For example, a flg of 3 should show as "已完成" in the sales contract list. Date range, customer name and contract type filters each need a case.